This control still fetches its localized text through the old `StringTable.Get` helper. The other controls in `XGSLab.Controls` are moving to the project's common string accessor. That leaves two lookup paths for the same resource IDs and keeps the old helper from being retired.

The error message prefix and every label tooltip here should be resolved the same way as in the other controls. Users must see exactly the same text as today, in every branch of the standard selection and in the error path.

Today this control resolves its localized strings with `StringTable.Get`, passing numeric IDs:
- In the exception handler, the text for 235381 is prepended to `exc.Message` and shown with `MsgBox.Show`.
- In the standard-dependent branches, the tooltips of `lblUtp`, `lblUsp`, `lblUstp` and `lblUssp` are filled from IDs 156186, 156209, 156232 and 156255. Each result is passed through `_app.Translator.Translate`.
- In the `NT_BT_RT_RT` / `CNE` branch, the mapping is deliberately different. `lblUtp` and `lblUsp` are disabled and their tooltips cleared, while `lblUstp` takes 156186 and `lblUssp` takes 156209.
- The branch for an unknown standard repeats the first mapping.

The need is consistency. Neighbouring controls are switching from `StringTable.Get` to `A.GDN.O` for the same kind of numeric lookups, some inside `_app.Language.Translate` and some in message calls. If this file is left behind, it keeps a dependency on the old helper. That probably stops the helper being removed, and means the codebase has two paths that could drift apart.

I am doing a mechanical call-site swap: each `StringTable.Get(n)` becomes `A.GDN.O(n)` with the same `n`. The surrounding `Translate` call, the string concatenation with `exc.Message`, and the enable/disable logic stay exactly as they are. The other option the code suggests is to leave the call sites alone and make `StringTable.Get` forward to the new accessor. That would hide the migration rather than finish it, and the other controls are being edited at their call sites, so I match that approach.

The main edge case is preserving the per-branch ID mapping. In particular, the shifted assignment in the `NT_BT_RT_RT` / `CNE` branch must keep its IDs and must not be "normalised" to match the other branches. The empty-string tooltips must stay empty. The `Translate` wrapper must still be applied, because `A.GDN.O` presumably returns the raw table entry just as `StringTable.Get` did. Whether the two accessors return identical text for every ID used here is something I still need to confirm.

Beyond these lines, I need to search the rest of this file for any remaining `StringTable` references. I also need to check whether a `using` directive must change for `A` to resolve. Other controls in the namespace are being migrated alongside this one, so no single file should be left half-converted.

A test should select each standard family in turn and pin down the four label tooltips:
- the first mapping for the regular standards and for the unknown standard;
- the shifted mapping with cleared `lblUtp` and `lblUsp` tooltips for `NT_BT_RT_RT` and `CNE`.

A second test should force the exception path and check that the shown message is still the 235381 prefix followed by the exception text.